Changing the FIR filter pool's filter count goes wrong once slot indexes have gaps after a removal. Shrinking can drop the wrong entry from the shared filter map. Growing can add fewer filters than requested. The pool should end with the requested count and a consistent map.

When the count shrinks, the code removes a key from the shared `filters` map built from the last position, `Filters.Count - 1`, round-tripped through `int.Parse` and `ToString`. It then drops the last `Filter` from the list. The comment above it admits the problem: the position only equals the slot's `Index` while indexes have no gaps. After a removal, the map keeps a stale entry for the dropped slot and may lose a live one. The direct fix is to remove by `Filters[Filters.Count - 1].Index`. That comment then describes old behaviour and should be reworded.

When the count grows, `max` does two jobs. It counts the slots, and it is also the candidate `Index` that the skip pass bumps past taken values. Each skip inflates `max`, and after adding it is bumped again, so the loop probably stops early. I'll give the scan its own local, `index`, seeded from `max`, and pass it to the new `Filter`. That leaves `max` as a pure counter. The scan is still a single pass, so it still relies on `Filters` being ordered by `Index`; this change does not fix that.

A test should remove a middle slot, then shrink and check which map keys remain. It should also grow after a gap and check the final count and that no new `Index` duplicates an existing one.